Clean up small bits of leftover clutter in the Summonizer code. The folder-browser setup in the dialog code has a stray double semicolon after setting SelectedPath to the Personal folder. The view model also has redundant casts, unused reader settings and awkward using blocks. Behaviour should stay the same, but the code should read cleanly.

In the dialog, two folder-browser setups assign fb.SelectedPath from Environment.GetFolderPath(Environment.SpecialFolder.Personal) and then add an empty statement, ";;". It compiles and does nothing, but it is noise and looks like a typo. I am dropping the extra semicolon in both places. The other properties stay as they are: ShowNewFolderButton, ShowEditBox, NewStyle, ShowFullPathInEditBox and RootFolder as MyComputer. Runtime behaviour should not change.

I am doing the same kind of tidy-up in the view model. I drop the cast on Percentage and the parentheses around _currentProgressValue. I drop the System. prefix on Environment, which is redundant there. The XmlReaderSettings built in the writer path are never used, so they go. I also fold the reader and writer variables into plain using blocks and inline the lineClean assignment. Nothing new needs testing beyond checking that the folder dialogs still open at the user's documents folder and that serialization still round-trips.